The ice enemy type is hardcoded as the bare number 3 in the marble code: once in the ice check and once where a marble turns into an ice enemy. This should refer to the same named enemy-type definition the rest of the gameplay code uses, so the ID lives in one place and cannot drift.

Right now IsIce() compares _marble_Base.ID against the literal 3. The coroutine that converts a plain marble (neither enemy nor item) into an enemy passes 3 to MarbleFactory.CreateEnemy. These two must agree with each other. They must also agree with the sprite switch in Controller_Gameplay, which maps 1, 2 and 3 to chain, rock and ice. That switch is moving onto Gameplay_Constants.EnemyType, along with other gameplay magic numbers such as the time bonus and penalty and the chain-length thresholds. If this file keeps its literals, a future renumbering of the enum would silently break ice detection.

I'll use (int)Gameplay_Constants.EnemyType.ENEMY_ICE in both places and keep the comparison itself unchanged. The value has to stay 3, so ENEMY_ICE needs to be declared with that value; I should confirm this in the enum. Casting to int fits the existing int-based ID and the CreateEnemy signature, which means no API change. A test should pin down that a marble converted by the ice routine reports IsIce() as true and shows the "Crystal Ice" sprite.